OCR reference numbers sometimes come out with a wrong check digit after one of their digits has been adjusted, so payments may not match invoices. Loading customer groups also fails once there are more groups than the array first holds. Both should simply work.

In the OCR building code, a digit is computed, capped to 0 if it is above 9, and written into ocrWOModCheck at the third-from-last position. After that, mod is appended to the string. But mod is not computed again after this rewrite, so it probably still holds a value computed from the old string and no longer fits the final digits. The fix is to call GetMod11 on the rewritten ocrWOModCheck right after the adjusting block closes, so the appended check digit always matches what is actually emitted. A test should build an OCR number that goes through this adjustment and check that the last digit is a valid mod-11 check over the rest.

In the customer group loop, IncreaseStringArray is called when index reaches textArray.Length, but its result is thrown away. C# arrays can't grow in place, so it returns a new, larger array, and textArray stays the old size. The next write then goes out of range. Assigning the return value back to textArray fixes it. A test should load more groups than the starting array size and check that every CustomerGroupID is there.